A control created or copied as SintonyGravis comes back reporting its type as plain Sintony, so the Gravis variant is lost. Sintony controls should keep the exact type they were created or copied for, so that later handling treats SintonyGravis correctly.

The factory's create switch maps both ControlType.Sintony and ControlType.SintonyGravis to a parameterless SintonyControl. Its ControlType property is an expression that always returns Sintony. The copy path has the same shape: it builds a SintonyControl from the source control and its records, and the existing comment already warns that SintonyGravis is lost unless SintonyControl reports it. The bug is in the class, not the switch. I could add a separate Gravis subclass, but the two types share the record layout and record count, so I would rather keep one class. I'll make ControlType a get-only auto-property that defaults to Sintony.

I'll add an internal constructor that takes the type, and the factory will pass controlType into it. The copy constructor will take control.ControlType from its source. The public parameterless constructor and the records-only constructor keep the Sintony default. That default is probably correct for them, but the callers of the records-only one still need a look. Tests should create and copy a SintonyGravis control and check that ControlType stays SintonyGravis, and check that plain Sintony also stays Sintony.